Building the song list for an artist fails or misbehaves when the artist ID is not a plain number, for example empty or odd text. The same ID should give a valid query in every case, matching how the other library views handle their IDs.

The artist item's GetSongQuery puts the escaped parentId straight into "WHERE Artists.ID = …" with no quotes around it. DbHelper.EscapeQuery probably escapes for a quoted string literal, so it only helps inside quotes. Left bare, an empty or non-numeric ID produces broken SQL or an unintended expression instead of a plain comparison. The IDs reach us as strings, so I'll wrap the escaped value in single quotes. Column affinity should still let numeric text match an integer ID, but I need to confirm that against the schema.

I could parse parentId to an integer instead. But the other views, like folders, years and albums-by-artist, also treat IDs as strings and get the same quoting. Quoting keeps every view consistent. A test should check three things: a normal numeric ID returns the same songs in the same order as before, an empty or non-numeric ID gives an empty result without an SQL error, and an ID containing a quote is escaped correctly inside the literal.